The EB219 report button still refers to assemblies and namespaces under the old Galmelio names: GalmelioServices, GalmelioMais.Core.Shared and GalmelioProfissionalDAL. The rest of the solution is moving to the Inovar-named equivalents. Once the old names are gone this file will not compile, so the report's director-of-class check, its course and class discipline lists, and its logos would all stop working. The file should reference the renamed services and DTOs. Its behaviour should stay exactly as it is: same permission rule, same data sources, same output.

Today EB219 inherits ButtonTelerik and imports GalmelioServices.EnsinoBasico and GalmelioMais.Core.Shared. Its fields are built from fully qualified Galmelio types. These are the ImpressoesServiceNew and CursoService from GalmelioProfissionalDAL.DAL, two TurmaService instances and an ImpressoesService from GalmelioServices.EnsinoBasico, and TurmaServiceNovoLayout. It also keeps lists typed as DTODisciplinasCurso and DTODisciplinasTurma from the two DTO namespaces. Inside its methods it creates a ProfessorServiceNovoLayout to check whether a non-administrator is the class director. It re-creates the discipline-course list when parameters are set, and it creates an ImagensService to fetch the report logo.

The need is purely a naming one. The other report buttons being updated alongside this one, such as P084b, P051I and P078c, swap Galmelio* for Inovar* in their imports and qualified names. That applies to InovarServices, InovarMais.Core, InovarProfissionalDAL and InovarDal. This file has to follow suit or it stops resolving its types once the referenced projects carry the new names. Every Galmelio reference here maps one-to-one onto an Inovar counterpart with the same remaining path. Examples are GalmelioServices.EnsinoBasico.TurmaService becoming InovarServices.EnsinoBasico.TurmaService, and GalmelioProfissionalDAL.DALDTOs.DTODisciplinasCurso becoming InovarProfissionalDAL.DALDTOs.DTODisciplinasCurso.

I could drop the fully qualified names and rely on the Imports, since InovarServices.EnsinoBasico is imported anyway. I'd rather keep the explicit qualification exactly as the file has it. The file mixes types from InovarServices.EnsinoBasico and InovarProfissionalDAL.DAL that share short names like TurmaService and ImpressoesService. Removing the qualifiers would risk ambiguity or silently binding to the wrong class. It would also turn a mechanical rename into a behavioural review. So I'm only changing the root prefix, and leaving Relatorios.Alunos and Relatorios.Alunos.BaseEB219_P117 alone, because they carry no Galmelio name.

There are a few edge cases to watch. The permission check's condition must stay identical: administrators pass, and anyone else must satisfy VerificaProfDTTurma for _IDTurma. Otherwise MyMsg.W shows "Apenas disponivel para diretores de turma" and returns. Only the namespace of the constructed service changes there. The logo lookup through DaLogotiposRelatorios(1) keeps its argument. I also need to make sure no Galmelio string is left in the portions of the file I'm not editing in these spots. That could be a further qualified name inside later methods or a type used by sImpressoes results. A project-wide search for "Galmelio" in this file should come back empty.

Beyond this file, the project references must point at the Inovar-named assemblies, and the sibling report buttons need the same treatment. The other files are already being handled, including LandaRia becoming InovarAlunos and galnevex becoming i9 in imports elsewhere. Whether the referenced Inovar types expose exactly the same members still needs a look: TurmaServiceNovoLayout.CheckTurmaFinanciadaPOPH, ProfessorServiceNovoLayout.VerificaProfDTTurma and ImagensService.DaLogotiposRelatorios. I'm assuming the rename kept signatures intact.

For verification, the first gate is that the project compiles with no remaining Galmelio references. Past that, a test should pin down behaviour. A non-administrator who is not class director of the session's class gets the warning and no report. An administrator proceeds. The generated report still includes the logo and the POPH-financed flag. Comparing a generated PDF for a known class before and after would confirm that nothing beyond names shifted.